The example station program lags behind the library. Tools no longer carry a name and 3D objects no longer take one, yet the station format still expects a tool line and a name on every object line. The program also never shows what happens when the operator swaps the active laser or sets clippers on a perspective. Finally, the thread that drops the cursor is started and never waited on. The example should load the current station format, including spare lasers, show a laser swap and clipper settings reaching the projector, and finish its background work before reporting.

The loader reads station lines by their first word. It still has a "tool" case that sets tool.Name. It also has an "object" case that takes w[1] as the object's name and reads coordinates from w[2] onward. Both now conflict with the model: Tool no longer has a Name, and Object3D is built from its polygons alone. I am dropping the "tool" case, so a stray "tool" line now ends up in the default branch and throws the "unknown station line" FormatException. For objects, every word after the keyword is a coordinate. That means the point count becomes (w.Length - 1) / 3 and the first coordinate is num(1). Integer division still quietly ignores a trailing group that is not a whole triple, as it did before. Each point still gets the normal (0, 0, 1).

The example has no way to declare a laser that is not in use. I want a "spare" line that adds a name to s.Lasers. A later demo can then switch to a laser the station already knows. The embedded test station probably gets a "spare L2" line for the same reason, and that file's lines need to stay in step with the loader.

In the sync demo, after the two hand-located targets, I set perspective.LaserMount.ActiveLaser to a new Laser("L1002"). I then print the resource names the display context holds, and whether "L1001" is back in s.Lasers.Resources.Available. This shows that a swap releases the old lease and takes the new one. It depends on the tool station raising changes inside a perspective with the index in front, like "[0].LaserMount.ActiveLaser". The sync then has something to react to. That path format is worth a look in the property sync if the output is wrong. I keep the existing disposal line after the swap, so it still reports an empty context and the projector's targets.

For clippers, I build a ManualClipper with one ClippingPlane at 304.8 along x with normal (1, 0, 0). I pair it with a GalvoLimitClipper whose Tolerance is 25.4. I assign both as an ArrayList to perspective.Clippers and read them back from laser.Clippers. The clipper collection has lost its int indexer. So instead of indexing, I use Cast<IClipper>().First() and Last() and cast to the concrete types. The printed label states the values in millimetres in and feet out. Whether the conversion really happens that way is what the output should make visible, so I don't assume it.

The locate-by-hand helper starts an unnamed thread that moves the cursor and drops it. Nothing ever joins it, so it can outlive the call or interleave with later output. I keep a reference and call Join(5000) after WaitForComplete. The bound matches the locator's 5000 ms wait, so a stuck drop can't hang the example indefinitely. I don't join right after Start because the main thread must first wait for the menu and select an answer. The drop is what brings the menu up.

A test should pin down three things. First, after switching to the spare laser, the display context holds exactly that laser's resource and the previous one is available again. Second, the loader accepts object lines without a name and rejects a "tool" line. Third, the clipper settings set on the perspective arrive on the projector with the expected tolerance and plane origin.